The gRPC paths in the payment agent's integration dispatcher open a new channel to the gRPC base URL on every request and never release it. These paths are the Cybersource callback, the credit-link lookup and the reservation-info lookup. Under steady traffic, connections and the resources behind them pile up until garbage collection happens to reclaim them, and a busy agent could run short of sockets. Each request should release its channel once the reply has been turned into text. The returned JSON strings and the behaviour for unknown routes must stay the same.

Today each of the three gRPC cases in the switch does the same thing. It calls GrpcChannel.ForAddress(grpcBaseUrl), wraps the channel in an AgentServiceClient, makes a blocking call with GetHeader(), and returns the reply's ToString(). A comment says a new channel is built for each request. Nothing ever disposes that channel, so the HTTP handler and connections under it stay alive after the method returns. That is the leak.

I could hold one shared channel on the class and reuse it. That is how gRPC channels are meant to be used, and it would avoid the cost of a new connection per call. But it changes the class's lifetime and threading story: who disposes the shared channel, and what happens if grpcBaseUrl changes. It also contradicts the stated per-request design in the comment. The smallest correct fix keeps the per-request channel and wraps each one in a using block. Then disposal happens on every exit path, including the return inside the block and any exception thrown by the blocking call. A try/finally in each case would do the same job less cleanly. Because the reply is turned into a string inside the block, nothing that outlives the channel depends on it.

Since every case returns from inside its using block, the switch has no fall-through problem. The default case still returns null, untouched. The local names stay distinct, so scoping within the switch is fine. I should probably check whether other places in the project also create channels without disposing them, though this file is the one I'm fixing.

A test should check that each of the three routes still returns the same ToString() text for a known reply. It should also check that the default route returns null. Where feasible, it should confirm that repeated calls do not grow the number of open connections, and that an exception from the gRPC call still leads to the channel being disposed.